The range facet description in the databrowse data contract declares its `start`, `end` and `gap` fields as doubles. The service treats these range bounds as whole numbers, and `count` in the same facet is already a long. Reading and writing them as doubles can produce values such as "10.0" that the other side does not expect, and it makes the facet's fields inconsistent. The facet's range bounds should be typed as 64-bit integers everywhere the contract describes them.

The contract code describes the range facet's fields twice. One place is a lookup that returns an Fdef for a given field id: 100571 for end, 102102 for gap, 9094242 for start. The other is the list that builds all the facet's fields, with displayName, custom, gap, count, start, minCount, end, selected and subFacets. In both places start, end and gap are given PrimitiveType.XmlDouble. Next to them, count is XmlLong and minCount is XmlInt. So the range bounds are serialized as floating point even though they are integral.

The fix is to switch those three fields to PrimitiveType.XmlLong and leave the names, ids and the two boolean flags as they are. Both the id lookup and the full field list have to change. If only one changes, the lookup by id and the full enumeration disagree about the type, and which path gets used depends on the caller. I pick XmlLong over XmlInt to match count and to leave room for large bounds such as timestamps.

The typed accessors or backing properties for this facet probably expose double today, and they need to become long. That code lives in other parts of the project that I still need to check, along with any callers that pass fractional values. A test should round-trip a range facet with integer start, end and gap. It should assert that the field ids map to XmlLong in both the lookup and the field list, and that the serialized values carry no decimal part.